There is no easy way to ask a world column where its highest solid block is. Code that places things on the ground, such as seedlings dropped by grown plants, probably needs real ground, not water or another non-solid block. It also needs a clear "no ground here" answer.

The world code already has a lookup per column that ends by returning y of -1 when it finds nothing. What I need is a version that only accepts blocks that are Is<Solid>(). The likely caller is seeding: Plant.TrySeed yields columns, and a seedling should sit on the ground in that column. I'll mirror the shape of the neighbouring lookup. The scan starts at the cached column height from MaxYCache, read at the wrapped position, capped at VoxelSize.y - 1. It walks down and returns the first solid block, or y = -1. Scanning up from 0 would touch more blocks on average.

Edge cases need care. If MaxYCache is null, the start falls back to -1, so the scan never runs and the call reports no ground. That is fine only if the cache always exists when this is called, which still needs a look. The cache key is wrapped, but GetBlock and the returned position use the column as given, so I should check that GetBlock wraps too. Tests should cover these cases:
- a solid block sitting under a non-solid one returns the solid block's y;
- an all-empty column returns -1;
- a column outside the world bounds still resolves through wrapping.